When a tab is closed, or when all tabs are closed, the browser control is taken out of the panel but never disposed. Each closed tab keeps its WebBrowser and the native resources behind it alive until the form goes away. Closing a tab should release that browser right away, and so should closing every tab.

Today the single-tab close removes the control from panelWeb.Controls, moves CurrentWebBrowser and makes the new current browser visible. The close-all path calls RemoveAt(0) in a loop until the collection is empty. Neither path calls Dispose, so the WebBrowser instances hang on. The fix is to dispose each control right after it is removed. In the close-all loop I have to read panelWeb.Controls[0] into a local before RemoveAt, or I lose the reference. On the single close I take the index with GetChildIndex before the Remove, as the code already does, and I dispose c after it is removed.

Form1_Closing already disposes every control, but it does so while enumerating panelWeb.Controls directly. Disposing a child takes it out of its parent, so the live collection changes during the loop. I'll iterate over an ArrayList copy. While I'm here, the paint handler allocates a new SolidBrush per dot and never disposes it; Brushes.Black avoids that. The tests should check that the closed browser is IsDisposed after the close key, and that every browser captured before "Fermer tous" is disposed afterwards.